Once a submission request has been handed out by AcquireEnqueuedSubmission and marked DEQUEUD, the same manager hands it out again on the next call, even while it is still being processed. A request should be returned only once per run until it is released. A request left in DEQUEUD by an earlier run, for example after a crash, must still be picked up again.

AcquireEnqueuedSubmission gathers both DEQUEUD and ENQUEUED requests, so that work left behind after a crash gets recovered. The trouble is that a request this very manager just marked DEQUEUD looks exactly the same as a leftover one. The next caller therefore gets it again while it is still being processed. The DEQUEUD status alone cannot tell "in flight now" from "abandoned earlier". I don't want a new status or a schema change for this. The plan is for the manager to keep an in-memory set of the ids it has handed out. It adds an id only after Commit succeeds, removes it when ReleaseEnqueueSubmission commits, and filters those ids out of the candidate list. A fresh SubmissionsManager starts with an empty set, so a new run still recovers leftovers.

The test I'm extending should pin down three things. After acquiring "secure-new", a second acquire on the same manager returns null. A new SubmissionsManager over the same data does return "secure-new". After release, nothing remains.